The sweep primitives disagree on the fallback values they use when sources, compliance or power compliance are unset. Some fall back to a compliance of 1.0 and others to 0.1. Unset values should resolve to each primitive's own declared defaults, so that behaviour is consistent and predictable across the sweep types.

In this primitive, SecureDefaultSources fills each slot through SecureSource with a hardcoded 0.0 fallback. SecureSources passes 0.0, SecureCompliance passes 1.0, and SecurePowerCompliance passes 0.0. Sibling primitives hardcode their own numbers, and some use 0.1 for compliance where this one uses 1.0. The cause is that each class repeats literal numbers instead of referring to the Default object it already uses for Default.Sources.Length. I will route every fallback through Default.Source, Default.Compliance and Default.PowerCompliance. That keeps a single place that defines the defaults. Adjusting the literals instead would let them drift apart again.

I still need to confirm that Default exposes these members with the right values. If Default.Compliance differs from 1.0, the effective fallback here changes, and a test should pin it. The same edit has to go into the sibling sweep primitives, including PulseBase for the pulsed ones. Their MinCount depth checks replace a literal 1 and belong to the same cleanup. A test should set each value to NaN or leave it unset and assert that the secured result equals the matching Default member.